Every call our communication layer makes to the authentication server creates a new HTTP client and response and then leaves them open. This covers fetching the challenge, requesting a token, getting sign-up and sign-in options, and posting the FIDO2 sign-up and sign-in results. The same happens when the services layer fetches the Android and iOS secrets. Over a long session, or with repeated sign-in attempts, these undisposed objects pile up and hold connections and sockets longer than they should. Each request should release its resources once it finishes, and the behaviour callers see must not change.

Each request method in this communication class works the same way. It builds a URI from the server URL plus a path constant, and for the POSTs it also builds a JSON StringContent. It then creates a fresh HttpClient, awaits GetAsync or PostAsync, reads the body with ReadAsStringAsync, logs the status code and goes on to handle the result. Neither the client nor the HttpResponseMessage is ever disposed. Both are IDisposable, and the response holds the content stream and the underlying connection. Nothing in the code releases them, so cleanup is left to the finalizer, which runs whenever it happens to.

The narrowest fix is to put a using declaration on both the client and the response in each method. Their lifetime then ends at the close of the method scope. The body string has already been read into a local by that point, and anything after it works on that string, so disposing at scope end does not cut off work that still needs the stream. The same goes for the two secret-fetching methods in the services file. They use GetStringAsync and hold no response object, so only the client needs a using declaration.

The code also points toward another option: one shared HttpClient, or one from a factory, injected next to _logger. That is the better long-term pattern for socket reuse, because disposing a client per call can still leave sockets in TIME_WAIT. It would mean a change to the constructor and the DI setup, and a decision about base addresses, since serverUrl is passed per call. I am keeping this change scoped to deterministic disposal and leaving the shared-client refactor for later.

There are a few edge cases. The StringContent passed to PostAsync is still not wrapped in using. Disposing the request message would cover it, but here I am only disposing the response, so that is probably worth a follow-up look. The call that takes a cancellationToken keeps passing it to PostAsync. If the token is cancelled, the exception still leaves through the using scope and the client gets disposed; no response was ever assigned, so there is none to dispose. If the server returns an error status, the body is still read before disposal, so the error handling and logging that follow it keep their input.

A test should check that every method still returns the same parsed result for success and failure responses. It should also check that the Base64 length check on the challenge body works as before. With a fake handler injected, it could also check that the response gets disposed after each call. Since the clients are created inline today, that probably needs the handler to be injectable first.